When a tariff plan has several dated settings records, the account description and the account-DNs flag for a call are always taken from the newest record, even when that record takes effect after the call. Calls should use the settings that were in effect on their flow date.

Today GetIDforTarif builds ILocal, a list sorted by date of the plan's settings records, and always returns its last value. That is the latest-dated record, with no regard to when the call happened. The caller uses that ID to look up the account description and the account-DNs flag. So a record dated in the future, or reprocessing of older calls, gives a call the wrong service. The doc comment claims this matches CalculateTarif. That alignment probably still needs checking.

I add a flowDate parameter. Starting from the last index, I step back while the key is later than flowDate, and I stop at index 0. I pick this backward scan over a binary search because the list is small and it keeps the existing shape. If every record is dated after the flow, it returns the earliest record rather than 0. If the list is empty it still returns 0. A record dated exactly on flowDate is accepted. Both callers pass FlowDateTime. Tests should cover a flow date before, between and after the records, and a flow date equal to a record's date.